The front-end tests stop after the first campaign, so nothing checks what happens when a new profile finishes the later campaigns. The campaign list now has another campaign before Fangs of Fenris, which also moves that button's position prefix. The story test should carry on past the first campaign: win Sword of Halcyon and then Defilement of Honour. That third win must unlock the chapter campaign (Fangs of Fenris), and the menu must come up on the chapter dialog instead of the hub. Backing out should land on the main menu, where the ChapterButton opens the dialog again.

Today the test helpers only fit the first campaign. StartMission opens the campaign list and always clicks "999_MessengerOfPurgatory" before picking a mission button. WalkOut always moves "Unit 1" to "tile_2". Won always ends in BackAtTheMenu, so it expects the hub after every debriefing. The six-turn overwatch routine is written inline in the single story test, because only Messenger of Purgatory's second mission needs it. It switches on the alwayshit_enable cheat, deploys, and then for up to six turns clicks each unit and its overwatch, ends the turn, and waits until combat is finished or the marines have control again.

To play Sword of Halcyon and Defilement of Honour, the helpers have to take the campaign and the exit as inputs. StartMission gets a campaign argument that defaults to the first campaign's button, so existing callers stay as they are. WalkOut gets an exit tile, since Sword of Halcyon's first mission seems to exit at "tile_16" rather than "tile_2". The overwatch loop moves into its own helper. Messenger's Mission 2 uses it, and so do Sword of Halcyon's Missions 2 and 3. Copying the loop three times would be worse. Its comment about hidden buttons for dead or unarmed marines still holds: clicking a hidden button is expected to do nothing, and the loop leaves early once Combat.State is Finished.

The hard part is the end. After the third campaign's win, the menu should open on the chapter dialog, not the hub, so BackAtTheMenu's expectations would fail there. I could add a separate ending helper just for that case. Instead I'll give Won (and WalkOut, which calls it) a hub flag that defaults to true. When the flag is false, Won only waits for Host.CurrentScene to be Scenes.MainMenu, allowing up to 600 frames. The test then asserts the ChapterScreen itself. That keeps a single place that checks the debriefing, the winner faction and the MainMenuButton. Defilement of Honour probably completes with its first mission, since its win is the one that unlocks the chapter campaign. I'll confirm that against the campaign data.

The campaign list now has Defilement of Honour at the "997_" prefix and Fangs of Fenris at "996_". The list assertions change to match. After Messenger of Purgatory, "998_SwordOfHalcyon" should not show its button image, while "997_DefilementOfHonour" and "996_FangsOfFenris" should. ShowButtonImage probably marks a locked or store campaign. The other front-end test that clicks Fangs of Fenris from a fresh profile needs the same rename to "996_FangsOfFenris" in both places.

The story test should pin down the whole chain of unlocks. Each campaign's missions are reached by their own button names ("999_SwordOfHalcyon/Mission 1" through "997_SwordOfHalcyon/Mission 3", then "999_DefilementOfHonour/Mission 1"). After the last win, MissionController.Instance.IsCampaignUnlocked("FangsOfFenris") is true, and the ChapterScreen settles on its own. Pressing BackButton settles on the MainMenuScreen. Pressing the hub's ChapterButton brings the ChapterScreen back. The test name is extended so it states that the run goes up to the chapter dialog.

One risk is timing. Each hold-out turn waits up to 3000 frames, and this test now plays three hold-out missions instead of one, so it will run much longer. The per-turn wait is bounded by the Finished check, so a win in an early turn does not spend the remaining turns.